In MiniGame14 there are three problems. When the server result arrives after the fence has already been painted, no win or lose sound plays. The panther idle animation loops in the wrong cases. Tearing down the minigame leaves the button highlight activator running. Each should behave correctly.

In the response handler I store `m_result` and call `ShowResultInternal`, but nothing plays the result sound there. If the reply only comes back after the painting has finished, the player gets no audible feedback. So in that handler, when `m_scene` is not null and `m_fencePainted` is true, I'll play "item_win" if `levelAmount` is non-zero and "item_lose" otherwise. The early-reply path presumably plays the sound once the painting completes. I still need to check that, because if the other path also plays it on late replies, the sound would double.

The panther post-action computes `isLoop` as `m_recoveryResponse == null` and then passes `!isLoop`, which inverts the intent. I'll pass `isLoop` directly. `Destroy` stops everything in `m_activators` but not `m_btnsHighlightActvtr`, so I'll stop that one and null it, with a null guard. Tests should cover a late reply playing exactly one sound, idle looping only without a recovery response, and `Destroy` stopping the highlight activator.